Assigning a slice of a wrapped list from that same list behaves incorrectly. Instead of honouring start, length and step, a negative step reverses the whole list and any other step leaves it untouched. Self-assignment should give the same result as assigning from an equal, separate list.

In the ShapeGuide list's slice-assignment path, when `srcObj` is the same reference as `list`, the code does not use start or length at all. A negative step calls `ReverseFromSrc(list)`, any other step writes each item back onto itself, and then it returns 1. A slice such as every second item, or a reversed sub-range, therefore either changes the whole list or does nothing. The special case most likely exists so the code never enumerates a list while writing to it. A copy taken before any element is written avoids that problem just as well. So in the self case I replace `srcObj` with `new List<Aspose.Cells.Drawing.ShapeGuide>(list)` and let the normal enumerable path run.

The same branch is repeated in the other generated list wrappers (ShapeSegmentPath, CheckBox, ShapePathPoint, ReferredArea, GradientStop, Column, PivotItem). Each one gets the same fix, and some of them lose an `else` or the `srcLen` local that only served as the removed loop's counter. Tests should assign extended slices from the list itself with positive and negative steps and partial ranges, for example list[::2] = list and list[1:3] = list. Each result should match assigning from a separate copy. Any length-mismatch error should also come out the same as it does for a separate copy.